The SmartGPIO control does not build cleanly. The part that starts, stops and polls the per-port watch threads uses names for the design-time check and the change callbacks that no longer match the rest of the class. The other parts now use readable names for the threads, baselines, target controls and stop events. The watch code should use the same names, so that the whole class compiles as one. The behaviour must stay the same: no threads in the designer, only changed values delivered, and delivery on the thread that owns each port's target control.

This part of the class holds the watch logic for ports A to H. Each PortXWatchStart method checks that the control is not in design mode. It then creates a thread over WatchPortX, reads a baseline and starts the thread. Each PortXWatchStop method returns at once in design mode and otherwise tears down portXThread. Each WatchPortX loop builds a PortXDataCallback and uses it to hand a changed value to a handler on the thread that owns portXControl. The loop compares every read against lastPortX, and only changed values go through.

The problem is the naming. These methods test a lowercase designMode and bind the callbacks to OnPortAChanged through OnPortHChanged. The other parts of the class have moved to one vocabulary: portAThread, lastPortA, portAControl, portAStopped, and thread starts that point at WatchPortA. The design-time check here should be DesignMode, the property the control probably gets from its Component base. The handlers the delegates should bind to are probably the EvtPortX_OnEvent methods elsewhere in the class. As long as this file uses the older identifiers, it refers to members that the other partial files do not declare under those names, and the class will not compile.

I could add a private designMode field, or keep OnPortXChanged wrappers that forward to the real handlers. That would hide the mismatch rather than remove it. A separate field would also have to be kept in step with the real design-time state, which is easy to get wrong. Using DesignMode directly asks the framework about the current state. Binding the delegates straight to the existing handlers avoids an extra layer of indirection. So I am renaming identifiers only. I leave the control flow, the ordering of baseline read and Start, and the comments as they are, apart from the summary for WatchPortA, which names the callback and must follow it.

One thing to watch is that DesignMode is known to be unreliable in a constructor or for nested controls. These checks run only when Start or Stop is called, which is probably after the control is sited, so the rename should not change when threads are skipped. That is still worth a quick check in the designer. I also need to make sure each EvtPortX_OnEvent has a signature that matches its PortXDataCallback. Otherwise the delegate construction fails at compile time instead of silently misbehaving.

Other parts of the class have to agree with this. Dispose already checks portAThread through portHThread before calling the stop methods. The constructor fills portXControl and portXStopped. The port A start path sets lastPortA and starts portAThread over WatchPortA. I still need to look through the remaining start paths and any leftover uses of the old event handler names, so that nothing refers to an identifier that no longer exists. PortARevThrEnable is still used as the guard in the port A start path, and it needs a look to confirm what it is tied to.

For tests, the main bar is that the whole class builds. After that, a test should confirm that calling a start method while DesignMode is true creates no thread, and that the stop methods return without touching the thread fields. At runtime, a test with a stubbed port read should check two things. First, a change in the value reaches the matching EvtPortX_OnEvent on the target control's thread. Second, an unchanged value causes no call.